The shop item cells in town, along with other screens and the battle drops, reach the item and troop databases through a lowercase `instance` member. Other shared objects in the game, such as `GameDataHolder.Instance` and `GUI_SpriteName.Instance`, use the capitalised form. Because of this split, these two databases cannot be handled like the rest. In particular, tests cannot load master data into fresh copies of them and then reset them afterwards. We want every caller to use one consistent `Instance` accessor for the item and troop databases. What these screens show and allow must stay exactly as it is now.

In this shop cell, four places read the databases. Two refresh paths ask `ShareItemDB.instance.GetTicketStoreByTicketNo` how many tickets the player holds and pass `item.Count < shopItemData.num` to `updateCanSelect`. The frame-expansion check compares `ShareTroopsDB.instance.maxTroopsFrame` or `ShareItemDB.instance.itemBoxFrameNum` against `max + ssfd.v`. The price icon looks up `GetTicketInfoByNo` to choose the ticket sprite. The databases are moving to a capitalised `Instance` property like the other shared objects, probably so that test code can create and remove them. That means each of these reads has to switch over. I am only changing the accessor and leaving the logic alone: same comparisons, same strings, same sprite choice.

I could leave a lowercase alias in place so that callers need not change. That would keep two ways of reaching the same object, though, and code holding the old field could keep using a stale copy after the database is reset. Renaming every call site is cleaner. The same edit is needed in the other places that use these databases: the received-item dialog's troop, ticket, weapon and material lookups, and the battle's drop-ticket lookup. The rest of the project still needs a search for any leftover `.instance` on these two types, because anything missed will stop compiling.

A test should pin down the over-cap rule as it stands. The check is a strict `<`, so a purchase that brings the frame count exactly to `maxTroopsFrame` or `itemBoxFrameNum` is not over, and only going past it is. It should also check that a ticket-priced item cannot be selected when the held count is below `shopItemData.num`, with the count read through the new accessor after master data and player data have been loaded into freshly created databases.